Two comments in the setup form point to other code by hard-coded line numbers ("line 100", "line 392"). Those numbers no longer match where the code they refer to actually sits, which misleads anyone maintaining the form. The comments should identify their targets in a way that survives edits.

The first comment sits above the condition that takes KeypadString from textBoxDeviceString for certain buzzer types. It says this list differs from "the one at line 100", a hard-coded line number. The second comment sits in the avatar folder handler, around line 453. It points to "the check at line 392" as depending on RefreshImageList updating Settings.Avatars, but that check comes after the RefreshImageList call, so line 392 is wrong too. Line numbers drift with every edit, so both are unreliable.

I will describe each target by what it does. The first becomes the list below that chooses StoreFixedKeypads. The second becomes the avatar count check below. I could update the numbers instead, but they would just go stale again. The fact about the missing radioBuzzerReplyCRS940 entry stays. This only touches comments, so behaviour does not change and nothing needs a test. I still need to confirm the StoreFixedKeypads list really follows this block.